The `DamageInfo` field that holds the group of units being hit is misspelled `m_vitimGroup`. Every piece of damage code that reads or builds it repeats the typo, which makes it harder to search for and read. The field should be named `m_victimGroup` everywhere.

In `BattleUnitControl`, the helper that builds a `DamageInfo` sets `m_attackerGroup` from the attacker list. It then puts the single victim and that victim's `elementType` into `m_vitimGroup` before calling `takeHit` on the victim's `BattleUnitControl`. The misspelling starts at the field declaration in `DamageInfo`, so fixing only this file won't compile. The field has to be renamed at its declaration, and every reader has to follow. Those readers are `BattleStrategy.calculateDamage`, the victim loop in `StatusOnStrikeGroup`, `LeechMPGroup`'s per-victim MP drain, and the ally-element check in `DmgReductionData`.

I'm doing a plain rename rather than adding an alias property, because keeping two names for one field defeats the point of the cleanup. Behaviour shouldn't change at all. I'll still search the project for any other use of the old name, including serialized data or reflection that refers to the field as a string. A successful build, plus an existing damage calculation giving the same result as before, is enough to check it.